The one-line state report the host prints on request shows the interface state, game state, score, time left, camera, pause, player and level. It does not say what can be heard or what the player's character is animating. Tests and anyone driving the game through the host now have to dig into Unity objects themselves to check for a jingle or a "Happy" pose, and each test does it a little differently. The state line should also list the sounds heard right now and the player's current animation pose, so one report answers both questions.

State() builds its line from the interface, the game, the camera, the time manager's pause flag, the player and the loaded level name. Nothing in it covers audio or animation. Tests in other files have grown their own helpers for this. One scans every AudioSource in the scene for a playing clip by name. Another looks only under the Interface object for "interfaceMusic". A third asks the player's Animation whether "Happy" is playing. I want the state line to carry this instead, so a test can match a pattern against Host.State().

For sounds I look only under the "Persistent" and "LevelRoot" roots, persistent first. That keeps the order stable and the list limited to sources that belong to the game. I count a source only when isPlaying is true and it is not muted, because a muted source is not heard. I list clip names joined by spaces and print "-" when the list is empty. This assumes both roots exist and every playing source has a clip. That probably holds in the scenes I drive, but it is worth a check for the start scene.

For the pose I iterate the AnimationStates on Course.Player's Animation and keep the enabled ones with weight above zero. Weight matters because faded-out states can stay enabled. If there is no player the pose is "-". The new fields go at the end of the line so existing Contains checks on earlier fields still match. The summary comment lists the additions.

A test should run to the finish and match "sounds .*posJingle.*, pose .*Happy" against the state line. I also want a state taken without a player to show "pose -".